The elite battle test breaks whenever the reward equipment is anything but one of two hardcoded item IDs. Rewards vary, so the test fails on valid drops. It should accept any equippable item that the role's career can use, and report which item failed.

Right now the test takes the single entry in role.equips and asserts that its itemId is 20001 or 20002. That pins the test to a particular drop table, or to one roll of it. Any legitimate change to the rewards, or randomness in them, makes the test fail even though the game is behaving correctly. What I actually care about is that the reward is a wearable piece this role can use. So I'll look the item up in the item config, R2ConfigBase<int, R2CfgItem>.dataMap keyed by piece.itemId. Then I'll require bodyParts > 0, so it's equipment, and jobType either 0, meaning any job, or equal to role.career.

I'm passing cfg.name as the assertion message so a failure names the item. A missing config entry will throw a KeyNotFoundException from dataMap. That's an acceptable failure, since an unknown item ID is a real bug. The rest of the checks stay as they are: skill exp, medal count, exactly one equip, and tapping the close button. I still need to check that the config is loaded at this point in the test.